Integer literals that are too large for any integer type are accepted silently. The scanner detects the overflow, but the flag is lost before it reaches the caller. Overflowing literals should be reported, so users learn that a constant cannot be represented instead of getting a wrong value.

Right now the literal-parsing code passes bOverflow directly as the out parameter of scanner.GetInteger. After that, the switch that picks the literal's type assigns bOverflow = false, and the old comment says this happens in every branch. So whatever the scanner found is always overwritten, and overflow is never reported. The type-selection branches seem to use bOverflow as a scratch value, so I'd rather not rework each one. Instead I'll have the scanner write into a separate local, bScanOverflow, and copy it into bOverflow once the switch ends. Then the reported flag comes only from the scanner.

One edge case still needs a look. Any branch that set bOverflow to something other than false gets overridden too, so I need to check no branch is meant to flag a range problem on its own. The truncation to 32 bits after the switch is unchanged. A test should confirm that a literal beyond the scanner's range reports overflow, and that a literal like 4294967295 does not.